The general moshaf loading file in the main user control carries a stack of using directives and aliases it never uses, such as Media3D, the HTTP namespaces, Interop, Printing, and aliases for TextBox, Image, Stopwatch and WebClient. The edition parameter of LoadGeneralMoshaf is also misspelled as "mushfeId". Please tidy this up so the file reads cleanly and the parameter name matches the "moshaf" naming used elsewhere, with no change in behaviour.

LoadGeneralMoshaf takes a page number and an edition id. A page number of 0 leaves the current document alone. Otherwise it looks up the edition in sqliteDContext.masahef by masahef_id and returns early if nothing matches. The parameter is spelled mushfeId, which doesn't match the local variable moshaf or the method name. I'll rename it to moshafId and update the one place it's used, the masahef_id comparison. Named arguments aren't common in this code, but any call site that passes mushfeId by name would stop compiling, so I still need to search the project for that. Positional callers are unaffected.

For the usings, the file seems to need only the WPF control, document, media and imaging namespaces plus the project's Sqlite engine, data model and Helpers. The HTTP, Linq.Expressions, Interop, Printing, Primitives and Media3D imports look unused, and so do the aliases. This is a partial class, so each file's usings are independent. I'll let the build confirm that nothing in this file still relies on them, for example an unqualified Image or TextBox that an alias was resolving. Since behaviour shouldn't change, no new test is needed. A successful build, plus loading a page with a known edition and with an unknown one, is enough.